Links built from the procedure profile search criteria break when the user enters free text containing characters such as spaces, ampersands, equals signs, question marks or non-ASCII letters. CatalogName, AllWords2Search, Name and Description are written into the query string verbatim. A value like "A&B" splits into extra parameters, and other characters corrupt or truncate the link. Paging or re-running the search then loses or mangles what the user typed. The generated links should carry these text values through intact, so the receiving action reads back exactly the original criteria.

The link builder walks the optional fields of SearchCriteria. For each field that has a value it appends '?' or '&' and then "Key={0}" through StringBuilder.AppendFormat. The comment says the value's string form is what lands in the link. For CatalogName, AllWords2Search, Name and Description that string form is raw user text. Nothing escapes it, so reserved query characters become structural, and characters outside the URL-safe set are left to whatever the browser or server does with them. That is the root cause of broken links when users search for phrases or punctuation.

My fix is to percent-encode the value for exactly those four free-text fields. I convert it with Convert.ToString and pass it to System.Web.HttpUtility.UrlEncode before formatting. Convert.ToString keeps the current string form, so whatever AppendFormat used to print is still what gets encoded, now escaped. I would rather not build the query with a NameValueCollection or UriBuilder. The rest of this generated method keeps its per-field append pattern, and changing the whole structure would alter ordering and the isFirst logic for no gain. I leave CatalogVersion and State unencoded for now. Their string forms are probably numeric or enum names, but that is worth confirming. If any of them can hold arbitrary text, it needs the same treatment. The project also has to reference System.Web, which should be checked.

UrlEncode turns spaces into '+'. MVC model binding decodes that back to a space, so the round trip should hold. An empty string encodes to empty, which matches today. Tests should build the link from criteria containing "a&b=c", a phrase with spaces, and accented characters. Parsing the resulting query string must give back exactly those values, each in a single parameter. The existing plain-text cases must produce unchanged links.